Two public methods in the DAO base class have misspelled names: IsTableExit should be IsTableExist, and GetSearchKeyboardCondition should be GetSearchKeywordCondition. The typos make the API confusing and hard to discover. Callers should use the correctly spelled names.

The DAO base class exposes a virtual IsTableExit. It returns false when DaoDBHelper is null or the database name is empty. Otherwise it forwards to the helper's IsTableExit along with the table name. GetSearchKeyboardCondition builds a condition from keyword columns and a value, and has nothing to do with a keyboard. I am renaming both methods in place rather than adding correctly named aliases, because keeping the old spellings would leave the confusing names in the API.

A rename touches every caller. The helper's IsTableExit must become IsTableExist, and its condition builder must call GetSearchKeywordCondition. Any subclass that overrides the virtual IsTableExit has to be renamed too. If one is missed, the compiler probably reports an error or a hiding warning, which is worth checking. Other callers across the project still need a search. The method bodies and their behaviour stay the same, so a test only needs to confirm that the renamed methods compile, and that they return the same results as before for a missing helper, an empty database name and an empty keyword array.